Ribbon callbacks, the Ribbon1 constructor, property accessors and helper methods in the Outlook add-in are all marked to block JIT inlining, and each file imports System.Runtime.CompilerServices just for that. Nothing in the code explains why these methods need it. The markings are clutter, they may cost a little speed, and readers assume there is a reason. The markings should go and behaviour should stay the same.

Right now nearly every member in the ribbon code carries MethodImplOptions.NoInlining. That covers GoToContact, GoToDomain, GoToContactFromEmail and SendEmailToAct, the Ribbon1 constructor, OnClose, the sync loops, and even trivial getters such as OutlookApp and IsInitialized. No comment says why. None of these methods appear to depend on call-stack position, such as Assembly.GetCallingAssembly or stack-frame logging. Probably nothing else needs them to stay un-inlined. Office reaches the ribbon callbacks through late binding or reflection by name, so inlining cannot affect how they are found. The attribute only blocks JIT optimisation of normal managed calls.

I will remove the attribute everywhere in both files, along with the System.Runtime.CompilerServices using that no longer has a purpose. I am not swapping in AggressiveInlining. The goal is to leave ordinary JIT defaults in place, not to tune them. I still need to search the rest of the project for reflection or stack-walking that might expect these frames. Behaviour should not change, so a test should confirm that each ribbon button still works, that OnClose cancels activitySyncCancellation and contactSyncCancellation, and that GetIsInitializedRibbon still reports initialisation correctly.